The coupon plan screens (CouponItemPlansManager) read and write plan, request and item fields under names these business classes lack, like ItemID and SerialNo. Those screens should compile against the classes. The JSON sent to the service and the grid columns must not change.

Today coupon_combine_item, coupon_xofn_item, CouponItemsPlanUpdateRequest and CouponSharePlanRequest are plain classes. Their fields carry only the wire names: id, serial_no, shop_id and so on. The screens expect friendlier names for the same data. Renaming the fields would break the JSON the plans are saved and sent with. Adding the aliases inline would mix UI-facing names into the data contracts. So I'm making these classes partial. A separate partial file can then add alias properties that simply forward to the existing fields. coupon_items_plan, CouponItemsPlanInfo and CouponPlansUtility get the same treatment, and their partial declarations are probably elsewhere, which still needs a check.

Every alias has to be invisible to serialization. I mark them JsonIgnore, and the ones that could otherwise appear as grid columns also get Browsable(false). Item_code on the item classes is a snake_case name that a default contract might otherwise serialize, so it matters most here. Tests should check two things. First, serialized JSON for these classes keeps exactly the existing keys. Second, setting an alias such as ItemID or HqSerialNo changes the underlying field.